When Return commits the Description on the last line of the Formulas materials grid, the cursor should go down to the new blank line under Mono. The same fix already sits in several forms as separate inline copies, and they should behave alike and be kept in one place.

In Formulas, when the last row's Description resolves to a stock item, the code fills Cost and Total and calls AddGrdDataRowNew. It then posts a BeginInvoke lambda. Once the commit finishes, the lambda checks whether grdDetails.CurrentCell is still the typed Description cell. If it is, the lambda moves the cursor to Description on the last row. Without this, under Mono Return moves down only where a row was already below before the commit, so the next material typed would replace the line just entered. Destruction, Stock, Consignment and EventSetup each carry their own copy of this lambda with its own comment.

I plan to move the shared logic into one helper in Module1 that takes the typed cell and a column name and posts the check through that cell's DataGridView. Formulas then passes .Cells("Description") and "Description". The guard must stay the same. The cursor moves only if the current cell is still the typed cell, so a click or Tab elsewhere in the meantime is left alone. The explanatory comment moves into the helper. A test should check that Return on the last row's Description lands on the new blank row's Description, and that leaving by another route does not jump.